The scripted play-tests for the tutorial levels only go as far as one of them. They do not exercise level 10's placed card, which should explode into its shots and advance the tutorial, or level 11's card, which should launch its two side effects and leave the item bar usable. Without coverage, regressions in these hint-card flows would go unnoticed. Both levels need tests that pin this behaviour down.

The test class drives scenes through Run scripts and checks the log, static state such as taskJB.Stage, and Engine.Errors. For level 10 I want to show the hint, force UIxinshou010.second2 to 11 so the timed step fires, then place the card and tap TDDL twice. After that I check that PlacedCard is made, ExplosionSound plays, a projectileSZS02 appears, Help010.help reaches 6, PauseState.Flag is back to 0, and taskJB.Stage is 400. Level 11 is trickier. I enter it straight from level 10 while that level's hint card is still up, to catch state leaking across scenes. I then check that cardEffectLeft and cardEffectRight are both made, that UIxinshou011.cardCount is 0, and that a button at y 380 is still present in GUI.LastFrame.

For the level 11 spawns, Scenes.ChildAt currently treats UIxinshou011 as a spawner and puts any field containing Left or Right at ±Edge on the x axis. The card sparks should instead come from above and below, like QpsSpawnA/B in GameHud. So leftSpawn and rightSpawn get special cases, placed before the generic spawner rule, at 25 and -25 on y.